The test scene has no house and no bot border, so wolf behaviour near the house and at the map edge can't be exercised. A wolf that enters the house should stop attacking and resume after leaving. A bot that leaves the border should eventually be removed. Tests need to cover both.

The scene setup places spawn points and a trap, but nothing tagged "House" or "botBorder". BotController reacts to those tags in its trigger callbacks, so in tests those paths never run. Entering the house currently just sets canAttack to false. The attack timer logic in Update sets canAttack back to true as soon as attackTimer reaches 0, so the house has no lasting effect. On exiting botBorder, uwtmr is reset to 0f, which is probably also the "inactive" value, so the despawn countdown may never start.

I'm placing BotBorder and House as BoxCollider objects with those tags, with the house at x = -5. Entering the house will set an inHouse flag, and leaving it will clear the flag. Update will gate canAttack on !inHouse. On border exit I'll set uwtmr to 0.01f so the timer starts running.

Tests should check three things. No damage is taken while the wolf is inside the house. Damage resumes after it exits. The wolf is destroyed a number of frames after it leaves the border.